The SVG DOM bindings in the PrinterBinding assembly live in the CALRIRO.Org.W3c.Dom.Svg namespace. However, their Register attributes still point to invoker types under MF.Org.W3c.Dom.Svg. Because of this, the runtime probably cannot find the invoker when it wraps a Java handle as ISVGRadialGradientElement, ISVGCircleElement, ISVGRectElement or the other SVG interfaces. The Cx, Cy, Fx, Fy and GetR accessors are also affected. Every managed type reference in those registrations should name the CALRIRO namespace. The Java class names and signatures under mf/org/w3c/dom/svg must stay exactly as they are.

Today ISVGRadialGradientElement sits in namespace CALRIRO.Org.W3c.Dom.Svg. The connector strings in its Register attributes, on the interface and on each member, name "MF.Org.W3c.Dom.Svg.ISVGRadialGradientElementInvoker". The type-level attribute does the same. The binding runtime resolves these strings by type name, typed as "Handler:Type, PrinterBinding". If the invoker has moved with the interface into the CALRIRO namespace, which is probably the case, the lookup looks for a type that is no longer there. Casting a Java handle to this interface, or calling one of its getters, would then fail at run time. The compiler does not check these strings, so nothing caught it at build time.

The cause is that the C# namespace declarations name CALRIRO while the string literals inside the attributes still name MF. Sibling interfaces have the same problem and change alongside this one: ISVGCircleElement, ISVGAnimatedLength, ISVGRectElement and ISVGSVGElement. Further SVG files change too.

The fix is mechanical. Each "MF.Org.W3c.Dom.Svg." prefix in a managed type reference becomes "CALRIRO.Org.W3c.Dom.Svg.". Everything else stays the same: the Java-side names, the handler method names such as GetGetCxHandler and GetGetRHandler, and the assembly name PrinterBinding. I must not touch the lowercase "mf/org/w3c/dom/svg/..." JNI class paths or the "()Lmf/org/w3c/dom/svg/SVGAnimatedLength;" signatures. Those describe the Java library, which has not moved.

There are other ways to solve this. I could put the interfaces back into an MF namespace, or add type forwarding. Both would bring back the old namespace that the rest of the code no longer uses, so I am not doing either. I am also leaving GetR as a method rather than turning it into a property. Its doc comment says that renaming it would change the managed surface, and that is outside this fix.

The edge cases are about consistency. Each of the four getters (Cx, Cy, Fx, Fy) and GetR carries its own connector string, and a single miss would break just that one call. I will search the whole project for any remaining "MF.Org.W3c" text, including the other SVG files and the events and css packages. I also need to check that each ISVG…Invoker class really exists under CALRIRO.Org.W3c.Dom.Svg with the handler methods these strings name. The strings assume this, and I haven't yet confirmed it for every type.

A test should take a Java SVGRadialGradientElement handle and cast it to ISVGRadialGradientElement. It should then read Cx, Cy, Fx, Fy and GetR, and check that each returns a usable ISVGAnimatedLength with reachable BaseVal and AnimVal. The same kind of check should run for the circle, rect and root svg elements. A cheaper reflection test could also help. It would scan every RegisterAttribute in the assembly, confirm that no connector string contains "MF.", and confirm that every named invoker type resolves.